Beetle still uses the old three-part attribute metadata, with a deck specification, a classification and a description. Other games now declare a single stable identity with family, deck count, skill, difficulty and duration. Beetle should do the same so it is listed and grouped consistently with its Spider relatives in the catalogue.

Right now Beetle, a Spider subclass, carries three attributes. DefaultDeckSpecification picks DeckKind.SpiderWithClubsThreeDiamondsFive. GameClassification marks it Solitaire, PureLuck and Deal.All over "tableau.*". GameDescription gives the name "Beetle". Across the demo pack, games are moving to one Game attribute that takes a GUID, a family name, a deck count, a skill level, a difficulty and a duration. BlackWidow, SpiderOneSuit and LittleSpider are gaining that attribute under Spiderette.FamilyName. So I'll replace Beetle's three attributes with a single Game attribute that uses a fresh GUID, Spiderette.FamilyName and two decks. PureLuck maps to LevelOfSkill.ChanceOnly. I'll rate it Hard with MoreThan10Minutes, matching the other two-deck chance-only games.

The GUID must be unique and must never change, since it probably serves as the persistent key for saves and statistics. The old deck kind, deal and tableau pattern no longer appear on Beetle. Whether the new registration still yields the right deck and deal needs a look. A test should check that Beetle is found through its Game attribute with that ID and family, and that no other game shares the ID.